Several script commands (click, submit, select, show, inspect) use only the first word after the command as the object name. Names that contain spaces, such as "New Organism" in the new organism sandbox scene, get cut off, so those objects can't be found from a script. These commands should take the whole rest of the line as the name, so any object, including ones with spaces in their names, can be targeted.

Run trims the line, splits it on spaces with empty entries removed, and then dispatches on w[0]. The name-taking commands click, submit, select, show and inspect all pass w[1] to Find or Need, so "inspect New Organism" looks up "New" and fails. The new organism scene creates objects like "New Organism" and "New Organism(Clone)", so this now matters. Some commands already join the tail themselves. connect joins w.Skip(2) for the joystick name, and set joins w.Skip(2) for the value. I'll compute a shared rest string once, right after the comment check, as the words after the command joined by single spaces. The five single-argument commands will use it. Because the split drops empty entries, runs of spaces inside a name collapse to one space, which is fine for the names I care about.

I'm leaving set, call, hold, unhold, connect and scene alone. For set, call and connect, the first argument is followed by more arguments, so taking the whole tail for the name would break how they parse. show still checks w.Length > 1 before using rest, so a bare "show" keeps passing null. A missing argument to the other commands now gives an empty string instead of an index exception, and I should look at how Find handles an empty name. A test should run "inspect New Organism" and "select ..." on a name with spaces and confirm the object resolves, and check that single-word names still work.